The constant used for the calendar's half-hour row height in the main form is named as if it were a time span ("half hour") rather than a pixel height. That misleads readers. It should be named so its meaning as a height is clear, with no change in behaviour.

In MainForm the private constant HalbeStunde holds 18, and it is only ever assigned to dayView1.HalfHourHeight. The normal-view button sets the height to it directly, and the zoom button doubles it. The name reads as "half hour", a duration. Someone skimming the code could take 18 for minutes, or think it sets the time grid, when it is really a row height. I'm renaming it to HalbeStundeHoehe so the German name matches the HalfHourHeight property it feeds and stays consistent with the other German identifiers such as SetzeKalender.

The rename is purely cosmetic. The value stays 18, and the normal view still uses it once while the zoom still uses twice it. Because the constant is private, its uses should all be in this form. I'll rename it at both click handlers and confirm the build succeeds with no leftover references. Behaviour is unchanged, so there is nothing new to test beyond the build.